The combat message identifiers are named inconsistently across the combat code. The arena combat window subscribes to HP, energy, death, reserve, timer, player-view, end-of-fight and extra-skill events, plus the screen-recording state message, under protocol-style names. The regular, tower-defence and actor code use different names for what look like the same events. This makes it hard to tell whether the arena window listens to the same message the battle logic actually raises. I want the arena combat window on the shared set of message names, with the same behaviour and the same cleanup when it closes.

Today `InitCombatWindow` registers eight `Send` handlers and one `WinMsg` handler. The close path removes each of them against the same constant, and a comment there says every registration needs a matching removal. The constants the arena window uses are names like `NTF_COMBAT_HP_CHANGE`, `NTF_FIGHT_ACTOR_DIE`, `NTF_CHANGE_ARENA_TIME` and `FIGHT_ADD_EXTRA_SKILL`, and `WINMSG_WERECSDKINTERRUPTED` for recording. Other windows mean the same things by different names. `CombatWindow` uses `CHANGE_HP` and `Die`, `TDCombatWindow` uses `WeRecStateChange`, and `ActorMgr` prefixes everything with `SendType_`. The enum is being consolidated so each event has one name, and this window has to follow.

The mapping I intend is one to one:
- fight result goes to `EndFight`
- player creation goes to `RefreshPlayerView`
- reserve change goes to `RefreshReserve`
- HP goes to `HpChange`
- energy goes to `EnergyChange`
- actor death goes to `CmdDie`
- the arena timer goes to `ChangeBattleTime`
- the extra skill goes to `ShowExtraSkillEffect`
- recording goes to `WinMsgType.UpdateRecordState`

These are the same names `CombatWindow` and `TDCombatWindow` are moving to, so all combat windows end up subscribed to identical identifiers. The handlers themselves (`OnEndFight`, `OnHPChangeView`, `OnChangeArenaTime` and the rest) stay as they are. Only the key they are bound to changes.

I could keep the old enum members as aliases pointing at the new values. That would spare call sites, but it keeps two spellings for one event, which is exactly the confusion this work removes. Renaming in place and letting the compiler flag any stragglers is cleaner. Renaming the handlers too, for example `OnChangeArenaTime` to match `OnChangeBattleTime`, is cosmetic, so I am leaving it.

The main risk is asymmetry. Each register must be paired with an unregister on exactly the same new constant, or a handler keeps firing after the window closes, as the comment warns. So I am editing both blocks together and checking them pair by pair.

There are also semantic merges to watch:
- `OnChangeArenaTime` now listens on the same `ChangeBattleTime` that `CombatWindow` and `TDCombatWindow` use. If more than one combat window could be alive at once, all of them would react. Probably only one is open at a time, but that needs a look.
- The recording message was named as an SDK interruption here and as a state change in the TD window, and now both are `UpdateRecordState`. I need to confirm the sender posts under that name in every case the arena window cared about.
- The same applies to the timer, since the arena timer was previously its own message.

Beyond this window, the enum definitions for `SendType` and `WinMsgType` must change. Every place that raises these messages must also switch, including the battle logic that probably raised the old `NTF_` names, along with `ActorMgr` and the other windows. Any further subscriber to the old names elsewhere still needs checking; the compiler should surface them once the old members are gone.

A test should open the arena combat window and raise each of the eight `Send` messages and the recording `WinMsg`. It should verify the corresponding handler runs: HP and energy bars update, the death marker refreshes, the timer changes, the extra-skill effect shows, and the end-of-fight flow triggers. It should then close the window, raise the same messages again, and assert that no handler fires. That confirms the unregistration still matches the registration after the rename.